The test suite runs against a shared database that is not reset between runs, and football matches left open by earlier runs still show up in the lists of open tables. Each run should start with none of those leftover matches listed, so the tests see only what they create.

Test setup already sets XDG_DATA_HOME and truncates ChatPoker, because its tinyint message key only runs from 1 to 255. KeoBongDa rows stay from run to run, though. Any row with kqThangThua = 0 probably counts as unplayed, so stale tables from earlier runs pile up in the lists the UI shows. Tests that look for their own table, or count tables, then depend on history. Truncating KeoBongDa like ChatPoker would work, but it deletes match history that other data may still point to. Marking old open rows as played, by setting kqThangThua to 1 where it is 0, keeps the rows and takes them out of the lists. I still need to check that 1 is a value the listing code treats as finished.

This is the same problem as the gold leaderboard tests, which now compute MAX(gold) + 1 at run time instead of assuming a fixed amount is the largest. A test should create a match and find it listed no matter what earlier runs left behind.